On the second-level alarm parameter page, reading and writing over CAN does nothing. Reading on a CAN connection only sets CAN_Data_Set_Item, which nothing acts on. Writing on CAN sets an RS485 set item instead of sending anything on CAN. Users connected over CAN need the read button to fetch the second-alarm parameters and show them, and an edited row to be written to the BMS.

Today the read handler's CAN branch only assigns CAN_Set_Item.Read_SecondAlarm_Param to Program.global_data.CAN_Data_Set_Item. As far as I can tell, nothing consumes the CAN set items, so no request goes out. The edit handler's CAN case sets RS485_Data_Set_Item to Set_SecondAlarm_Param, which is the wrong bus for this connection style. I could build a CAN dispatcher around the set items, but Protection_Parameter already sends its reads directly, 50 ms apart, and I'll follow that pattern. A background Task sends 0x761 requests of the form 0x4E, 0x56 plus a parameter index, for indexes 60 through 102 inclusive, sleeping 50 ms between them. When it finishes it sets rs485_set_value.isStartShowData to true.

For this to work, the live 0x661 decoder has to store each 0x56 reply into BMS_Arg_Set_1, keyed by data[1], as a little-endian value built from bytes 3 to 6. That decoder change belongs alongside this one. A write takes BMS_Arg_Set_1[60 + e.RowIndex] and sends it on 0x760 as 0x56, the index, length 0x04, then the four value bytes. The row-to-index offset of 60 assumes the grid rows line up with parameters 60 and up, and that is worth checking. A test should confirm that a read fills the parameters in the 60 to 102 range and that editing a row sends the matching index.